A zombie swimmer that climbs onto the raft is not reliably finished off when it dies. Struck again after death, it should stay a loot body and award its experience only once, not act or pay out again. Separately, left alone with the player away from the raft, it should keep moving and eat one raft piece after another. Both behaviours need regression coverage so they stay fixed.

Today the swimmer's OnDie hides the health bar, marks it as no longer available to show and hands off to `_damageable.OnDie()`. It never sets `ans`, a field whose name is unclear but which is probably the flag the swimmer's state logic checks to know its work is finished. So after death the swimmer's own logic may keep treating it as active. Extra hits could then re-enter the death path, or it could keep acting against the raft. I want to set `ans = true` at the very start of OnDie, so the swimmer ends its own activity the moment it dies. The alternative is guarding every later damage or experience path one by one. That spreads the fix out and is easy to miss somewhere, whereas ending the behaviour in the one place death happens covers them all.

The tests should pin two things down. First, a swimmer on "BigRaft" with the player moved to (-20, 0, -20) should, after waiting 60, have destroyed at least five ConstructionInstance pieces. That shows it goes from piece to piece and doesn't stall after one bite. Second, killing it with 60 damage, waiting 0.5, and then striking it twice more for 20 should leave the recorded experience as exactly one award of 20. Its object should also sit on the "DropContainer" layer. The repeat hits after death are the edge case that matters.